TerminalViewModel still points at the old Belletra.Kasse.Daten namespace for the Kassen table adapter. It also names the Kassen data class by a partial Kasse.Daten path. The Kasse data code now lives under Quatero, so the view model should refer to it there and keep loading all registers when it is created.

Right now the constructor creates objKassen as a Kasse.Daten.clsDaten_Kassen. If that object has no objKassenTableAdapter, it assigns a Belletra.Kasse.Daten.KassenTableAdapters.KassenTableAdapter, then calls Get_AlleKassen. The backing field, the property and its setter parameter use the same partial Kasse.Daten name. Other code in the solution imports Quatero.Basis and inherits from Quatero.Basis.Forms, so the data layer is probably under Quatero now. If so, the Belletra reference no longer resolves. The partial name only works while VB can match it against whatever root namespace and imports the project happens to have, which is fragile.

I'll write Quatero.Kasse.Daten in full everywhere the type appears: the constructor, the adapter creation, the field, the property type and the setter. I could add an Imports line instead, but that leaves names that still depend on resolution, and this file has only a handful of uses. The behaviour must stay the same. The adapter is created only when clsDaten_Kassen has none, so an adapter the class already set up is not replaced. A test should check that the view model builds, that objKassen has a KassenTableAdapter from Quatero.Kasse.Daten, and that Get_AlleKassen fills the registers. Other files that still name Belletra need a look too.